The line array on a swirl block side is exposed under the unclear name `ALines`, which reads like a typo and hides what it holds. It should carry a plain, descriptive name so that drawing, measuring and overview code reads clearly and new callers are not confused.

`SwirlBlockSide` stores its text in a `string[]` property called `ALines`. It is filled in the constructor and used to size `LineRows`. It is read by `Measure`, by `DrawLines` in this view, and by the overview control, which sums the larger line count per block and sets rect widths from `Length`. The "A" prefix is unclear and adds nothing. I am renaming the property to `Lines` rather than adding an alias, so there is only one name to maintain.

This is a pure rename. In `DrawLines`, the loop bound and the `DrawString` call keep their logic and only switch to the new name. Every reference must change together or the build breaks. That covers the model, this view and the overview control, and any other readers still need a search. There is no behaviour to test beyond compiling. Existing rendering and measurement tests should pass unchanged.